Pausing a level doesn't lower the frame rate. While the pause menu, the finish menu or the fade before them is up, the game keeps rendering at its in-game rate, which wastes battery on a screen that is mostly static. Opening one of these in-game menus should drop the rate to the menu rate. Closing it, for example with Resume, should bring the in-game rate back. Leaving to the main menu and starting another level must not carry a stale "menu open" state into the new level, so every level and menu load starts at its own proper rate.

Right now the scene builder declares the menus' animator states with plain clips. The "Menu Fade" panel's FadeIn shows its canvas group, signals the fade listener and makes the menu visible. Each Menu's FadeIn sets alpha to 1. The finish menu's FadeOut hides the group and handles the stars. None of these clips tell the frame-rate side anything, so FPSManager never learns that an in-game menu has opened or closed, and the rate stays where the level put it. The menu panels other than the finish menu also have no FadeOut state of their own, and neither does the menu fade, so the close side could never report anything.

The frame-rate handler component is presumably driven by animation events. As far as I can tell, it has an "inGame" setting, an AnimationStart call at the beginning of a clip and an AnimationFinish call at the end. I'll attach one to the menu fade and to every panel built by Menu, with inGame set to true. Then I'll route their fades through a small helper. The helper calls AnimationStart when the clip begins, waits the clip's length with Engine.After, then runs the effect and calls AnimationFinish. Putting the effect at the end keeps today's timing, where the panel shows or hides once the fade completes. A helper beats adding the two calls to each lambda, because the start/finish pairing would be easy to unbalance by hand. It also lets me add FadeOut states to the menu fade and to every menu in one line each. The finish menu's existing FadeOut goes through the same helper, so its star reset now happens alongside the finish call.

For zero-length fade-outs, start and finish fire back to back after a zero delay. That should leave the handler's state consistent, but whether the handler reacts correctly to the pair still needs a look. The Declare call in the helper no longer passes a length, so the clip's own declared length probably falls back to a default. The real wait comes from Engine.After instead. I should check that nothing else keys off the declared length of these states. MakeVisible stays as it is, with no frame-rate events.

Outside this file, FPSManager.SceneChange needs to clear inGameMenuActive. Otherwise tapping Menu from the pause screen leaves the flag set, and the next level starts at the menu rate. SceneChange should also run from GameManager's scene-loaded callback for every non-bootstrap scene rather than from LoadScene. That way a load that doesn't go through LoadScene still gets its rate.

Tests should pin down the following. A level runs at 50, tapping Pause drops it to 15, and Resume restores 50. Going from the menu to a level and back sets 15, then 50, then 15. A second level's pause menu still lowers the rate after an earlier pause-then-Menu exit.